The browse control no longer builds against the current presentation and data libraries. Those libraries have renamed members of several enumerations the control relies on: data-change events, edit modes, table visibilities, delete methods, usage types and validation types. Several constructors and helpers now also take an extra argument. The control needs to compile again and keep its present behaviour: record deletion handling, which commands appear for each permitted edit mode, report visibility, the deleted-on and last-updated columns, and the row images. The sibling controls are being brought up to date the same way.

The control is written against enumeration members and signatures the libraries no longer expose. It tests DataChangedEvent.PositionDeleted in the selection-deleted handler, the list membership checker and the first-row selection logic. It asks BrowserLogic.RequireEditMode for EdtMode.Create, Change, Access and Restore. It compares report visibility with Tbl.Visibilities.Nowhere and NotForEdit, a schema with DBI_Table.DeleteMethods.Bitfield, and a column with TblColumnNode.RecordSets.Current. It builds a list-query formatter from DBI_Value.UsageType.ListQuery. Each of these now needs its current name or value.

Nothing in the library can be wrapped or shimmed, so I map each old member to its current counterpart and keep every condition's shape. PositionDeleted becomes Deleted. Create becomes New, matching what the settings control now passes for its save-as editor. Change becomes Edit, Access becomes View and Restore becomes UnDelete. Nowhere becomes Hidden, NotForEdit becomes Disabled and Bitfield becomes Hide. That keeps the rules as they are: edit-defaults only when new records are allowed, View as default only when Edit is absent, and Restore only alongside delete commands.

A few mappings are less obvious, and I want to check them rather than trust the names. The record-set check has no named member to move to, so I compare RecordSet with 0. That only holds if 0 is the current-record value, which I still need to confirm. Swapping ListQuery for Normal probably changes which default formatter list columns get. Swapping RequireDBReferenced for ErrorsFatal in the hidden-control node's ValidationType is the one I trust least, because the names do not suggest an obvious match.

The signature changes are mechanical. ImageWithTip now takes a tip argument, so the empty image and the generic deleted image pass null. Fmt built from a type info takes a second argument, also null, for the deleted-on and last-updated columns. CommandNode.Entry and Commands.AddCommand each gain a trailing null. SetRowPanelGaps takes two gaps, so 4 becomes 4, 4 and 8 becomes 8, 8, which probably keeps the same spacing in both directions. The nested selected-record node is typed CommonLogicBase.CommandNode instead of CommandNodeContainer. The concurrency handler casts BrowserLogic to CommonLogic instead of CommonLogicBase. The Exception-typed status properties are written as System.Exception, because a bare Exception is probably ambiguous or bound to another type in this namespace now.

Edge cases to keep in mind. The deletion handler acts only when the deleted position has the start before it and the end after it, meaning the whole selection went. It still skips deletions the control causes itself through SettingBrowseContextFromListValue. In the first-row logic, a deleted first row is still in place while the event fires, so that row is skipped. A selection pointing at the position being deleted counts as no selection. All of this depends on Deleted firing at the same moment PositionDeleted did, and I should check that. The generic deleted image is sized for tables that hide rather than erase deleted records, and Hide has to mean that.

Beyond a clean build, tests should pin down behaviour. Deleting the only selected record selects the nearest remaining record, and deleting the first row moves the selection on correctly. A defaults table offers edit-defaults only when New mode is permitted. View becomes the default command only when Edit mode is missing. A Disabled report shows as a permanently disabled print entry, and a Hidden one shows no entry at all. The deleted-on column appears only when the hidden-display source can be non-null. Search values still get their ancestor paths for current-record columns, which confirms the 0 comparison.